After a funding report print is cancelled, the "Report print request has been queued for processing." success alert can still appear. It does so because a request id left over from an earlier print is still around. The alert should only reflect requests made by the current print, so users are not told a report was queued when it was not.

When a print starts, the code releases the current cancellation token and creates a new one. It then issues its requests, which probably set `_reportRequestId`. A cancellation is caught and ignored. Afterwards, a non-blank `_reportRequestId` triggers the queued-for-processing success alert. Nothing resets the field at the start of a print, so after a cancellation it still holds whatever an earlier print left there. The existing comment admits this. The check can fire for a request that belongs to another print.

The simplest fix is to set `_reportRequestId` to null right after creating the new token and before the try block. I prefer that to tracking ids per print, because the check only needs to know that this print produced something. One edge case remains: after a partial cancellation, the field may still hold the id of one of the other two requests of this same print. That is acceptable, since such a request really was queued, and I'll rewrite the comment to say so. A test should pin down that a print cancelled before any request completes shows no success alert, even when an earlier print left an id behind.